The voucher list tab code is hard to read. The region is labelled "Interacton methods" and a local is called "vourcherListCountBeforeAdd". The row-drawing and search code use placeholder names like label, label1 through label4, c1, index1 and index2, which say nothing about what they hold. In DrawVoucher, a second local alias of the voucher's grid sits beside direct uses of aVoucher.myGrid. I'd like these typos fixed and the locals given meaningful names, so the next person can follow row drawing, striping and search matching without tracing each variable. Behaviour must not change at all.

Today DrawVoucher clones myVoucherTemplate into aVoucher.myGrid and then keeps a second local, voucher, that points at the same Grid. It uses that local only once, to append "_" plus anIndex to the name. Every other line in the method goes through aVoucher.myGrid directly. It then looks up five labels by name and assigns series, number, short date, description and status text, plus a red or green foreground for status. Those locals are named label, label1, label2, label3 and label4. The stripe brush is c1, which gets 219,219,219 on odd indexes and 204,204,204 on even ones. In the search routine the running position over the account's vouchers is index1, and the loop over myLatestFoundIndexes uses index2. RedrawVoucherRow also names its brush c1.

None of this is a bug, but the names cost the reader time. To learn that label3 is the description you have to read the template key "VoucherListItem_TextTitle_Label" next to it. The local called voucher is actually a Grid, while aVoucher is the Voucher, which invites confusion. The typos in the region markers and in vourcherListCountBeforeAdd add to the noise.

I'll rename the labels after what they display: seriesLabel, numberLabel, dateLabel, descriptionLabel and statusLabel. The brush becomes rowColor in both places that build one. In the search, index1 becomes voucherIndex. That name fits because RedrawVoucherRow already calls its first parameter voucherIndex for the same kind of position. index2 becomes foundIndex, since it comes out of myLatestFoundIndexes. I'll fix both region markers and the count variable, and drop the redundant Grid alias so the name assignment also goes through aVoucher.myGrid like the rest of the method.

I considered keeping the alias and switching the whole method to use it, with a better name such as row. That would also read fine. But the method returns aVoucher.myGrid, and the calling code assigns voucher.myGrid as well. Using one path consistently is smaller and avoids a third name for the same object. I'm not touching the repeated brush logic in DrawVoucher and RedrawVoucherRow either, because pulling it into a helper would change structure rather than naming. That can be a separate step if wanted.

Edge cases are minimal because every rename is local. The alias removal has to keep exact semantics. The Name concatenation reads and writes the same Grid instance, so result and order are the same. The null checks on each label stay as they are, and the status label still gets red first and then green for the listed status cases. The region marker rename matters only for tooling, and both the #region and #endregion text should be updated together for consistency. I still need to check that nothing outside these methods refers to the renamed locals. They are method-scoped, so the compiler will catch any slip.

A test, if one exists around this tab, should pin that a drawn row's grid name ends with "_" plus the index. It should check that each label carries the right field, that stripe colors alternate by index, and that search returns the same set and order of rows for series, number, "series:number", description and date queries. The rename should leave all of those unchanged.